The Bloom connect dialog misbehaves in several ways. If I press Export while an import is still downloading, the export takes over the import's transaction and rolls it back, so the import's point cloud never lands in the document. The status line is overwritten every timer tick, which wipes out the import's result, progress or error. An import of several files is reported as failed if only the last file fails. Export errors appear only in the log. The native status callback can also crash the dialog. Revit users need imports and exports that coexist and report honestly.

Today the export handler reuses the form's `tx` field, creating a "BloomConnect" transaction only when that field is null. An import holds the same field while it downloads. So if Export is clicked mid-import, the export calls `Start` on the import's transaction, and at the end it unconditionally calls `RollBack` and nulls the field. That can throw, or undo the import's work and strand it without a transaction. The export never needs to change the document, so I give it its own local `Transaction` and leave `this.tx` alone. I considered guarding on the field's state or refusing to export during an import. A separate transaction is simpler and doesn't block the user.

Because `Start` is inside the try, it may fail before the transaction is open. An unguarded `RollBack` would then throw outside the catch. So I roll back only when `HasStarted()` is true. The catch currently only calls `print_line`. It should also put "Export failed: " plus the message into `idStatusMessageValue` in red, so the user sees the failure.

The timer handler calls `update_ui_bloom_status` on every tick, whether or not anything changed. That overwrites whatever the import last wrote. I want it to return early when `AdBloom_has_member("BloomCE")` still matches `IsBloomAvailable`, and to update only on a real change. In this dialog the handler then assigns `IsBloomAvailable`, which keeps the comparison meaningful. The other dialog's timer body branches on `AdBloom_has_member` and calls `update_ui_bloom_status` without first assigning `IsBloomAvailable`, so I still need to check that it keeps `IsBloomAvailable` in step. If it doesn't, the early return would fire wrongly or never.

In the import loop, each `doc.Import` result replaces the flag, so a later failure hides earlier successes. Accumulating with an OR means the import counts as successful if any file went in. A file that throws goes to the catch and leaves the flag as it was.

The status callback is passed to `AdBloom_set_bloom_status_cb` as a method group. That creates a temporary delegate the GC may collect while native code still calls it. I store it in a field for the form's lifetime and clear it with null in `Dispose`, next to the existing chat-member reset. The same fixes belong in the sibling dialog, whose code is nearly identical.

The test should start an import against a slow local server and click Export once the status reads "Downloading". It should then wait for "Successfully imported data." and assert two things: exactly one `PointCloudInstance` exists, and the document's last transaction is "BloomConnect: committed". That shows the import kept and committed its own transaction.